Across the Windows client, the code carries redundant casts that make it harder to read. Examples are anchor expressions wrapped in an extra AnchorStyles cast with piles of parentheses, and repeated downcasts of _browser. I want these cleaned up without changing any behaviour. The cleanup here covers the insurance list layout code.

In the patient insurance panel setup, InsuranceListDetail.Anchor gets Top, Bottom, Left and Right OR-ed together. The whole expression is wrapped in an explicit cast to System.Windows.Forms.AnchorStyles and extra parentheses, the designer-generated style. The bitwise OR of AnchorStyles values already gives an AnchorStyles, so the cast does nothing and only hides the intent. I'll drop the cast and the outer parentheses. I'll keep the fully qualified names, because the nearby Location and Size lines use them too, and the four flags stay the same, so the control still resizes with InsurancePanel.

The same cleanup goes into the claims find control's anchors. It also covers places where _browser is downcast to a type it probably already has, but each of those needs a look to confirm the declared type before I remove the cast. No new tests are needed. A layout check that the list still stretches with its panel would confirm nothing changed.